The save-data classes are full of defensive null checks that quietly turn broken state into "not found" or an empty list, which hides real bugs. I want the map-marker save data slimmed down to its plain behaviour so that bad input surfaces as an error instead of being masked.

Right now `GetMarkerData` loops over `Markers`, guards against a null list and null entries, and falls back to `data = null` and false. `SetMarkers` turns a null argument into an empty list, and the doc comment promises that. There is also an explicit empty constructor that adds nothing. I probably need to confirm no other constructor exists before dropping it, so the parameterless one stays implicit for serialization. Other save classes (`GameMapData`, `SceneListData`, `TutorialsData`, `Inventory`) are getting the same treatment, so this one should match. I'm using `List.Find` rather than keeping a hand-written loop without the guards. It reads the same, still returns the first match, and gives null when nothing matches.

The cost is deliberate. A null `Markers` or a null entry now throws instead of being skipped. `SetMarkers(null)` throws instead of clearing the markers. Callers that pass null probably need a look. A test should pin down three things: the matching marker comes back with true, a missing id gives false and null, and `SetMarkers` copies the list rather than keeping the caller's instance.